Customs office codes of 5 or 8 digits fail validation, although the pattern is meant to allow 2, 5 or 8 digits. Commodity codes and railway station codes have the same problem with their longer lengths. Every allowed length should pass, and nothing else should.

Properties such as DestinationCustomsOfficeCode carry a DataAnnotations RegularExpression of "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. The attribute treats a value as valid only if the first match starts at index 0 and covers the whole string. With leftmost-first alternation, "12345" first matches "12" through the two-digit branch. That match is too short, so the value is rejected. Nothing pushes the engine on to the longer branch. The same happens to 4-digit commodity codes, where the \d{2} branch wins first, and to 6-digit station codes, where (\d{5}) wins first.

I could reorder the branches from longest to shortest, but that is easy to get wrong later. Wrapping the alternation as ^(?:...)$ instead forces the engine to backtrack until a branch covers the whole input. It also keeps the original branch order and capturing groups.

The same pattern appears in many generated model classes across versions. Every copy needs the same wrapping, including the CommodityCode and StationCode variants. Tests should accept "12", "12345" and "12345678". They should reject "123", "1234567" and "123456789".